The scorecard query fails when a request carries "oid" or "assetType" in its query string or body, for example ".../Scorecard/Epic:5?assetType=Story". Such requests should succeed, and the route-bound oid and assetType values should be the ones passed to the report model builder.

Right now the scorecard action builds queryParameters from the request's query or body collection, then calls Add for "oid" and "assetType". Add throws when the key already exists, and the comment warns about exactly that. But the optional assetType can legitimately come in the query string, so a request like ".../Scorecard/Epic:5?assetType=Story" collides with itself and blows up instead of producing a scorecard. The fix is to use the indexer so the bound values overwrite whatever came from the query or body. I prefer that over skipping keys that already exist, because the bound parameters are the authoritative ones. A null assetType still gets set as a null entry, which matches the current behaviour, and I'll rewrite the comments to say the bound values now replace incoming entries.

A test should issue a GET whose query string already contains assetType=Story, call QueryScorecard with "Epic:5" and "Story", and check that BuildFor("Scorecard", ...) receives a dictionary where oid is "Epic:5" and assetType is "Story".